Backend checks across the reporting forms and helpers compare ADConnectionManager.BackEndDatabase against a mix of enum names. This file uses adoBackend.atAccess. Others use DBType.accessdb, eBackEndDatabase.eMSAccess, BackEndDatabaseType.MSJet, and more. The same "is this Access?" question is spelled many ways, and some of those spellings may not match what BackEndDatabase actually holds. That risks the wrong open, close or delete path running. In the folder-permission save in PowerExportForm, every Access-versus-other check should use the same backend enum as the rest of the code. Then the Access path and the other path are chosen reliably.

In this PowerExportForm routine, the backend is checked in several places. The first check decides whether existing tblFolderPermSpecificLevels rows for the report are deleted with DeleteTableRows. The next decides whether an empty recordset is opened for AddNew. The rest pick the matching close helpers. CloseRecordset and CloseConnection are used for Access. CloseRecordsetEx and CloseDBConnectionEx are used otherwise. Each check compares BackEndDatabase to adoBackend.atAccess. Sibling files ask the same question against DBType.accessdb, eBackEndDatabase.eMSAccess, BackEndDatabaseType.MSJet, enumBackEndDatabase.Access and ADConnectionManager.BackEnds.Access. All of them are being moved to mGlob.backendDatabase.MSAccess, with mGlob.backendDatabase.SQLServer where SQL Server is tested. So I am bringing this file onto that same enum.

An alternative is a helper such as IsAccessBackend. That would add a new member while the other files compare the enum value directly. Keeping a plain comparison matches the pattern the other files adopt and keeps each branch readable. I am swapping only the enum reference. The branch structure, the pairing of open and close helpers, and the ThisExit cleanup stay as they are. That cleanup closes rs and conn when they are not Nothing, again keyed on the backend.

Every occurrence in this routine has to change, including the ThisExit block. If only some of them change, an Access-opened object could be closed by the Ex helpers, or the reverse. I should confirm that mGlob is in scope here, since the file does not qualify it. I should also confirm that the type of BackEndDatabase compares cleanly with mGlob.backendDatabase.MSAccess. A test should set the backend to Access and confirm two things. First, a save deletes the report's old rows and writes new ones. Second, the Access close helpers run on both the normal path and the error path. A run on the other backend should skip DeleteTableRows and use the Ex close helpers.